The query that reads the latest creation and change timestamps fails when either MAX column comes back NULL, which happens for example when the underlying table has no matching rows. Such a NULL should count as "no date", so the method still returns the later of the two timestamps, or DateTime.MinValue, rather than throwing.

Right now, once rdr.Read() succeeds, the code calls rdr.GetDateTime(0) and rdr.GetDateTime(1) with no NULL check. An aggregate MAX still returns one row when nothing matches, but with NULL values, so GetDateTime throws on an empty set or when every value in one column is NULL. The comment says DateTime.MinValue comes back only when no row is read, but with an aggregate a row is basically always read, so that fallback almost never applies.

I'll check each column with rdr.IsDBNull and map NULL to DateTime.MinValue. That matches the existing default for erg, and the erst > aend comparison then works as before: a NULL column simply loses to a real date, and two NULLs give MinValue. I'd rather not change the SQL with COALESCE, because the reader-side check keeps the fix local. Tests should cover three cases: both columns NULL returns MinValue, only one NULL returns the other date, and two real dates return the larger.